The quest actors still call opaque members: ContentsOpen.rtd().rte(ContentsOpen.avs.m3_quest), MainQuests.sgz().tlp(1), and quest checks rap()/rao(). Nobody can tell what these checks mean. Readable names should replace them across the codebase, with the same behaviour, so the quest flow can be maintained.

This actor's Start ends early unless four things hold. Content m3_quest must be open. Quest 1 must be found via MainQuests. The quest must report its goals reached; otherwise it logs "quest is not completed" and ends. All of these read through meaningless names like rtd, rte, avs, sgz, tlp and rap. The comment above the check even tells readers to look for rap() true, which explains nothing. ContentsOpen is being renamed to GetInstance, IsOpen and the Contents enum, and MainQuests to GetUserQuests and FindQuest. MainQuest gains AreGoalsReached, and IsAccepted for rao. So this call site has to follow, and I'll update the comment to match.

This is a pure rename, so the logic stays as it is: same order of checks, same log strings, same EndActor paths. The sibling accept actor and the tests need the same substitutions. Other callers probably exist too, and I still need to find them all so the build compiles. Tests should pin the unchanged behaviour: accepting quest 1 sets IsAccepted, and goals are reached only after the battle.